The main window's licence-loss, minimum-version, update-dialog and feedback code is written against members and types this program does not provide, so it does not build with the current services.

When a licence is lost, the work stops but nothing remembers which profiles were running, so they cannot resume after renewal. When the installed version is below the minimum, processing should visibly stop, and the download button should open the download page from the settings. The update dialog should list the release notes one per line. The feedback button should open the program's feedback window.

On a licence-loss snapshot the window calls `StopAllMonitorsForLicenseLoss`. Its inner `StopAll` logs a pending or running monitor switch, calls `StopMonitorsForLicenseLoss`, and sets the tray panel and the tray capture item from `IsLicensed()`. Nothing records what was running first. Stopping wipes that state, so the later resume after renewal has nothing to work from. The fix is to note the running work in the snapshot handler before the stop, inside the same `IsLicenseLostState` branch, so the stop still happens before any UI step.

I want the stop itself to use the same path as every other stop: `RunWithTrigger("license-loss", StopAllActiveProfiles)`. After it I clear `_isLicensed` and call `UpdateControlButtonState` and `UpdateTrayStateForCurrentProfile`, so the Start button and tray menu follow from state instead of being poked one control at a time. The monitor-switch log goes away and a simpler `LICENSE.monitor_stop` event with the kind replaces it. The snapshot apply code elsewhere also calls `StopAllMonitorsForLicenseLoss` on a lost state, so one loss can stop twice. I should check that `StopAllActiveProfiles` does nothing harmful when nothing is running. It probably doesn't, but it still needs a look.

For the below-minimum path, the method currently sets `DataFlowBridgeService.IsUpdateRequired` and relies on the bridge to drop numbers. Calling `StopAllActiveProfiles` before any UI is built keeps the guarantee that closing or failing the dialog leaves nothing running, and the user can see it. The open button now uses `_settingsService.Settings.ResolvedDownloadUrl` instead of resolving through `info` and the store mirror, so a null `info` no longer matters there. The method's doc remark still talks about locking the bridge and deserves a rewrite. `RunUpdateStartupFlowAsync` becomes `internal` elsewhere, which suits the startup caller.

In the update dialog the offered version is now `updateInfo.Version` directly. The notes come from the `ReleaseNotes` string, split on '\n' with `RemoveEmptyEntries | TrimEntries`. That handles a null value, blank lines and trailing '\r' from CRLF text, and the panel check moves from `Count` to `Length`. The two `DiagLog.Truncate` calls get an explicit length of 300, matching the overload this program's logger takes.

The feedback handler's inline flyout code refers to `Feedback`, `FeedbackLog` and `FeedbackSender`, which are not in this program. I keep that code behind `FEEDBACK_FLYOUT`. The default branch logs the dialog as shown and activates `pridevio.Windows.FeedbackWindow`, which sends the report through `FeedbackService`. `await Task.CompletedTask` keeps the `async void` signature valid without a warning.

Tests should pin these down. Running profiles are recorded before a lost-state snapshot stops them. A below-minimum call leaves no profile active even if the dialog throws. The download button opens the settings URL. Notes with CRLF and blank lines give one bullet per non-empty line, and null notes add no notes panel. Clicking feedback opens the window.